The WhatsApp pairing test only checks that the QR module string is Size×Size long, so it would pass even if the modules were garbage. The test should also confirm that the QR view gets a real, drawable QR matrix whose first row begins with the top-left finder pattern.

Right now the pairing test in WhatsAppTests calls ConnectAsync, expects the Pairing state, and asserts that pairing.Qr.Modules has length Size * Size. That proves the string has the right length but says nothing about its content. Any filler of the right length would pass, and so would a matrix built from the wrong data or with transposed rows. The QR view draws rows of '0'/'1' characters, so what matters is that these modules form a real QR symbol.

A full decode would be heavy for this test. Every valid QR code starts its top-left corner with a finder pattern: seven dark modules and then a light separator. So I'll assert that Modules starts with "11111110". This checks the orientation and the '1'-means-dark convention, and it stays cheap and stable whatever the code content or QR version. I'm also adding a short comment saying what the view expects. The rest of the pairing flow stays as it is.